The tutorial throws a null reference in two situations. One is when the mask widget was never created but event handlers still get registered. The other is when the hire-friend step runs and no assist page is under the UI root. The tutorial should instead skip quietly and not crash the game.

Right now the setup registers events unconditionally after creating the widgets. The comment says every handler touches _maskPanel or _popTips, so if _maskPanel ends up null, the first event that fires dereferences it and crashes. I'll guard RegEvent() behind a null check on _maskPanel. I am leaving _tutorialPhaseActive set to true as it is today. I should probably look at whether _popTips can also be null, because handlers use it too.

In ShowHireFriendTutorial, the code hides the mask and then uses GetComponentInChildren<SelectAssistPage>() without checking the result. The comment openly admits it throws when the page is missing. I'll return early when assistPage is null and update the comment to match. The mask stays hidden in that case, and that seems acceptable because the step shows nothing. A test should cover two cases: a UI root with no SelectAssistPage, where the method returns with no exception and the mask is hidden, and setup with a null _maskPanel, where no handlers are registered.